On devices that support a user code, the configuration screen accepts an invalid user code without flagging it. Separately, when "test inactive SIM card" is unchecked, the device still gets a nonzero test period. Invalid user codes should be reported, and disabling the test should turn it off on the device.

The validation method collects errors through ValidatorAssistant.AddIfWrong. It checks the monitor code when Support.MonitorCode is set, and it always checks _simCard1Pin, but it never checks _userCode. A bad user code therefore goes unreported. I want to add the check under Support.UserCode, the same way the monitor code is guarded, so models without that feature don't raise errors for a field they never show.

In the save path, TransmitterTimeOfTestInactiveSimCard always receives the slider hours converted to 10 ms units. That happens whatever _isTestInactiveSimCard.Checked says, so unchecking the box has no effect on the device. I'll write 0 when the box is unchecked. I'm inferring that 0 means "disabled" for this parameter, and the firmware meaning still needs a look. A test should check that the parameter is 0 when unchecked and equals the hours times 360000 when checked. It should also check that an invalid user code produces a message only when Support.UserCode is set.